When a composite is saved to the user feedbank, the FeedName value in the insert statements, the update SET lists and the update WHERE filters comes from the feeds collection's generic Item indexer. Every other feed column is read through a named accessor. It is not clear from the call that Item returns the feed's name, so it can drift from what the column expects. The FeedName value should come unambiguously from each feed's name, in every branch, including both feedbank-version layouts. Saved rows and later updates must agree on the same name, or updates silently stop matching existing rows.

Today this routine builds the SQL for each feed in each composite. There are two insert variants, then an update for older feedbank layouts and another for the `mnFeedBankVersion >= 12` layout. Each update has a SET list and a WHERE filter. In the inserts and SET lists the neighbouring feed columns read `oFeeds.FeedSourceID(iFeedIndex)`, `oFeeds.FeedMillID(iFeedIndex)` and `oFeeds.FeedType(iFeedIndex)`, and the WHERE filters read the first two. The FeedName column alone reads `oFeeds.Item(iFeedIndex)`. That is a generic indexer, and nothing at the call site says it yields the feed's name rather than some other per-feed value or an object.

The same cleanup runs through the rest of the `cComposite_UserFeedbank` partial class. `CompositeChemicalComponent` stops being a `Default` property. `DeleteComposite` and `IsCompositeExits` become `Overloads`. The progress message reads `oUserFeedbank.FeedbankName(0)` instead of `oUserFeedbank.Item(0)`. The direction is to stop leaning on indexers and default members and to say which value is meant. The FeedName column here is the remaining place in this file that depends on `oFeeds.Item`. If the feeds collection's indexer changes meaning or return type, the quoted string would silently carry the wrong text, or fail.

I am switching every FeedName occurrence to the named `oFeeds.FeedName(iFeedIndex)` accessor, with the same index. I could keep `Item` and wrap it in a `CStr`, or pull the name into a local once per loop iteration. A cast keeps the ambiguity and only hides a type mismatch. A local would be tidier, but it reshapes long concatenations in several branches and files for no behavioural gain. Matching the sibling columns' pattern keeps each statement readable as column paired with accessor.

The edge case I care most about is consistency inside each update statement. The SET list and the WHERE filter must use the same FeedName source. If only one side changes, an update either renames rows it should match or matches nothing. So I change both places in the older-layout update and in the `>= 12` update, plus both insert variants. I also still need to check that `FeedName` returns exactly the text `Item` returned, with the same casing, trimming and handling of an empty name. Rows saved before this change were written with the old value. Any difference there means existing rows no longer match the WHERE clause, and the save path may insert duplicates instead of updating. Empty or unusual names still go through `moGlobalGen.QuotedString` as before, so quoting behaviour does not change.

Beyond this file, the other `cComposite_UserFeedbank` partial files build similar header and chemical-component statements with `QuotedString(..., False)`. They need the same substitution in their inserts, SET lists and WHERE filters, so the FeedName key is identical across all the related tables. Once the default property is gone, I should also search for any remaining implicit-default or `Item` calls on these objects, since the compiler will flag only some of them.

A test should save a composite with several feeds under both the older and the `>= 12` feedbank versions. It should assert that the stored FeedName for each row equals that feed's name from the feeds collection. It should then save again with a changed field and confirm the update hits the existing rows rather than adding new ones. A regression check against data written before the change should pin down that the name text is unchanged.